The cog select screen still hard-codes the game's shape as bare numbers. The number of worlds is written as 16 for the per-world selection and scroll arrays, stars per cog as 3 in the maximum-stars label, and the "stars required to unlock" field of the level info table as index 2. The same literals appear across the other menu and gameplay scripts, so changing the world count, the stars per cog, or the layout of the level info table means hunting down every copy. I want these places to use the project's single named definitions so that they stay consistent. Behaviour must not change.

In CogSelectCameraScript, selectedCog and scrollHorzOffset are both sized to 16, and Awake zeroes them in a loop that also runs to 16. The star count label multiplies cNumOfCogsPerLock[currentLock] by 3. The unlock-now logic reads levelInfo[currentLock, numOfCogsInLock - 1, 2] as the star threshold. Each of these numbers duplicates something that already has a name. LockSelectCameraScript iterates over cNumOfWorlds. The other screens are moving to CogInnerScript.cNumOfStars for the per-cog star loops. The third index of levelInfo is meant to be read through LevelInfoScript.LevelInfoOrder, whose StarsRequiredToUnlock and TimeTargetTime members take the place of the bare 2 and 1 elsewhere.

I am replacing these literals with the named values rather than adding a private constant in this file. A local constant would only add another source of truth to keep in sync. Array sizes and loop bounds should both use LockSelectCameraScript.cNumOfWorlds, so they cannot drift apart. The enum member is cast to int at the index because levelInfo is indexed by integers. This is the same form the sibling scripts use, so readers see one idiom everywhere.

Two things need checking rather than assuming. First, cNumOfWorlds is probably 16 and cNumOfStars is probably 3. Second, StarsRequiredToUnlock must map to index 2. If any of these differs, this refactor silently changes behaviour. Because selectedCog is a static field initializer, cNumOfWorlds must be a compile-time const or be set up before this class initialises. I will confirm that in LockSelectCameraScript. I will also look for any other caller that indexes selectedCog or scrollHorzOffset with its own literal bound, because that would now be the inconsistent one.

Other scripts get the same treatment in step: the lock select, level complete, exterior cog and gameplay camera scripts. That includes `i == 15` becoming `i == cNumOfWorlds - 1` for the safe. A test should pin down the observable results. The cog select label should read "*x/y" with y equal to the cog count times three. The unlock-now button should be enabled under the same star threshold as before. Both arrays should have one entry per world, all starting at zero.